Status checks across the app compare HTTP responses against bare numbers like 200, 202 and 405. This makes the intent harder to read and easy to get wrong. We want these checks expressed with named status codes, and the small redundant temporaries tidied up, with no change in behaviour.

In this service class, both the API connectivity check and the backend version check accept a response only when it is non-null, `HttpStatus == 200`, `Succeeded` is true and `Data` is present. The literal 200 says nothing to a reader. The same pattern repeats in the login page model, the login service (including a 405 branch), the Kronos token service and the check-in/out service, where 202 separates SSO success from on-premise 200. I'll add `using System.Net` and compare against `(int)HttpStatusCode.OK`. The cast is needed because `HttpStatus` is compared as an int. I prefer the framework enum to a local constants class because it already names every code and reads the same across files. In `GetBackendVersion` I'll also return the interpolated "Backend Version:" string directly instead of going through a throwaway `message` variable.

Behaviour must stay identical. `HttpStatusCode.OK` is 200, so each condition accepts exactly the same responses. The null and `Succeeded` guards and the else branches stay untouched. A test should confirm that a 200 response with data still produces the version message, and that a non-200 or null-data response still falls to the else path.